Three data-access methods in the IXVENOR namespace each create a SqlConnection and close it only at the end of the try block. If a SqlException or any other exception is thrown partway through, execution jumps to the catch, the Close call is skipped, and the connection is left open until garbage collection. Under repeated failures this can drain the connection pool. Connections should be released reliably on every exit path. Success/failure results and existing error handling should behave exactly as they do today.

In each of the three methods, one of which runs the stored procedure spxUpdateCloseAll30ForPayPeriod, a SqlConnection is built from the string that clsConnection.GetConnectionString fills in through its ref parameter. The method sets up a SqlCommand with CommandType.StoredProcedure, does its work, and calls objSQLConnection.Close() as the last statement in the try. The catch blocks handle SqlException and probably other exceptions. Nothing closes the connection on those paths, so any failure between opening and that final Close leaks the connection.

I'll wrap each connection in a using block that spans from construction through the existing Close call. Dispose then runs on both normal and exceptional exits, before control reaches the catch. I'll keep the explicit Close, since calling Close and then Dispose is harmless, and it keeps the change small. A finally block with a null check would also work, but it would mean declaring the connection outside the try. using is the idiomatic choice and keeps the variable's scope tight. To keep the change minimal I won't reindent the bodies. The SqlCommand objects are also disposable and could get the same treatment, but the pooled connection is what matters, so I'm leaving them alone for now.

blnSuccess still comes from GetConnectionString and is still set to false when the result table (rdtPay, rdtPayDependency, or the third method's table) has zero rows, so callers see identical results. A test should make the stored procedure call throw and then check that the connection ends up closed or returned to the pool. It should also confirm that the empty-result and success return values are unchanged.